The SMTP check sends a bare EHLO or HELO with no host name. Many servers reject this as a syntax error, so the test fails or falls back even when the server is healthy. The greeting should identify the client machine so that standard servers accept it.

At present, when extendedMode is IfAvailable or Required, the code sends a bare "EHLO\r\n". When doHelo is true, it sends "HELO\r\n". The SMTP protocol requires a domain or address argument after both verbs. Servers that enforce this answer with an error. With IfAvailable, a rejected EHLO leaves doHelo true and the test falls back to HELO, which then fails in VerifyResponseOK for the same reason. So the check reports a healthy server as broken.

The fix is to append the client's name to both greetings. Environment.MachineName is the simplest value to hand, and most servers accept any non-empty token, so I'll use that rather than trying to resolve an FQDN or an address literal. MachineName could contain characters a strict server dislikes, but that is rarer than the current outright failure. A test should check that the text sent for both EHLO and HELO contains the machine name after the verb and still ends with CRLF.